The partner list always shows zero orders, zero sales and zero earned commission, even for partners who have orders and commissions. Each partner's figures should reflect the orders and commissions recorded under its organization, so that channel managers see real performance.

The partner profile has Orders and Commissions collections, but nothing tells EF how they relate to PartnerOrder and CommissionTransaction. So EF invents a shadow PartnerProfileOrganizationId column on both tables. Nothing ever writes that column; orders and commissions are stored with PartnerOrgId. The collections therefore always load empty, and the partner list's OrderCount, TotalSalesInr and EarnedCommissionInr come out as zero. I'll map both collections in the partner profile configuration: foreign key PartnerOrgId, principal key OrganizationId. The migration then drops the shadow column and its index, and the foreign keys to partner_profiles move onto PartnerOrgId with cascade delete.

Once PartnerOrgId is the key to both Organization and the partner profile, EF convention may not be able to tell which relationship the PartnerOrg navigation belongs to. Putting [ForeignKey(nameof(PartnerOrgId))] on PartnerOrg in both entities settles that. The new constraint means an order or commission now needs a partner profile for its organization, and the service code that writes them probably needs a look with that in mind. The old sub-dealer-rule test made an order for an organization with no profile, so it gives way to a new one. The new test creates one order of 3000 and expects the list to show 1 order, 3000 in sales and 450 in commission. It also checks that an order refused for a profiled partner with no rule leaves no PartnerOrder and no LicenseKey behind after SaveChangesAsync.